GLog's remote reporting builds MsgOneString messages with explicit (short) casts on the numeric message codes 44 and 42. Across the project, similar redundant casts and conversions clutter call sites. The aim is to strip this noise while logging and remote reporting behave exactly as before.

In GLog, when the LOG bit is set in SendErrorRemoteAllows and GameSocket.instance is connected, the code sends a MsgOneString with code 44 and the info text. The ERROR path does the same with code 42, after prefixing a timestamp. Both literals carry a (short) cast. Dropping it probably still resolves to the same constructor, because a constant int literal that fits in a short converts implicitly when the only matching overload takes a short. If MsgOneString has an int overload, the call would now bind to that one, so I still need to check its constructors before trusting this.

The same cleanup covers other spots: the (string)null in BackBtn, the (AlertInputCallBack)null in AlertInput, the extra parentheses around KeyCode.Escape, and the as-cast in InfoPop. Each null cast must still pick the intended overload unambiguously. A test should confirm that messages 44 and 42 still go out with the same payload, and only when their flag is enabled and the socket is connected.